The skill panel goes stale when the player's energy experience changes. The refresh only redraws the current energy value and turns it red at zero. The required amount, the upgrade check and the button state are never re-evaluated. The "next level" text is also decided by counting level entries rather than by whether the next level exists. Both should reflect the real config and player state.

Today Refreshqexp, when the panel is active, calls _setNeedQEXP(1). That redraws only the player's current energy experience, colours it red and lowers _check when the value is 0, and leaves the upgrade button untouched. So after gaining or spending energy experience, the button can stay enabled or disabled wrongly, and the required amount is not recomputed. Rather than patch _setNeedQEXP to also handle the button, I'd rebuild the whole panel with RefreshPanel(CurSkillinfo.skid, CurSkillinfo.sklvl). That path already evaluates the requirement, _check and the button. CurSkillinfo may be null if no skill has been shown yet, so I guard on that along with activeSelf.

Separately, the next-level text uses data.lv.Count >= sklvl+1. That assumes the level keys are contiguous starting from 1, but lv is keyed by level. Checking ContainsKey((int)sklvl+1) asks directly whether the next level is configured. A test should cover a max-level skill (next text stays empty) and a refresh after energy experience changes (button state updates).